The stamp-number generator stores its current sequence value in a field called intReal. The name says nothing about what it holds, and it suggests an integer although the field is a double. The field should be renamed so that it clearly matches the StampNo property it backs. This matters because the counter and locking code are hard to read with the current name. Behaviour must not change.

This class keeps the running stamp in a private double named intReal. The constructor builds it from the stamp date formatted as yyyyMMdd, followed by m_Counter padded to seven digits. The StampNo setter replaces it only when the new value is positive. GetCounter increments it and returns it under stamplock. Nothing in the name connects the field to StampNo. The "int" prefix is also misleading on a double, and the constructor's local is called hash although it is just the concatenated start value. I am renaming the field to m_StampNo, which follows the m_ prefix already used by m_Counter, and renaming the local to start.

The sibling Stamping classes use the same intReal field, so they get the same rename. In one of them, a local double intReal inside Formatting shadows the field, and it becomes stampNo to avoid confusion. Because this is a pure rename, the tests should confirm that outputs are unchanged: the first stamp after construction is the seeded value plus 1, a non-positive StampNo assignment is ignored, and successive GetCounter calls increase by 1.